In the barcode control's OnPaint, the local holding the generated barcode image is called pbCode. That reads like a PictureBox field, not a plain Image. Rename it to describe what it holds, so the paint code reads clearly. Drawing behaviour must stay exactly the same.

Right now OnPaint builds a BarCode128 sized to the control's Width and Height and keeps the resulting Image in a local named pbCode. It draws that image into a rectangle centred by halving the size difference, then disposes it. The "pb" prefix suggests a PictureBox, which misleads anyone reading the method. I'll rename it to codeImage. This is the same kind of naming cleanup going on elsewhere, such as imgd becoming img, tmp becoming padded, and rct becoming bounds.

The rename is purely local, so nothing outside OnPaint is affected. The centring arithmetic, including the negative offsets when the image is larger than the control, stays exactly the same, and so does the Dispose call. I'm not wrapping the image in a using block here. That would change the structure, and I want the rename to stay trivially reviewable. No new test is needed. Any existing rendering check, for example one confirming a smaller image lands centred, should still pass unchanged.